Calling `ArchitectView.ViewState.ValueOf` or `ArchitectView.NetworkStatus.ValueOf` from C# should hand back the matching Java enum constant. For example, `ViewState.ValueOf("onPause")` should return the same object as `ViewState.OnPause`. Today the binding asks Java for a `valueOf` method that does not exist, so the call can never succeed. Names that match no constant should still surface Java's own IllegalArgumentException. Existing callers should keep compiling unchanged.

The two static `ValueOf` wrappers, on `NetworkStatus` and `ViewState`, register and look up `valueOf` with the JNI signature `(Ljava/lang/String;)Ljava/lang/Enum;`. The compiler-generated `valueOf(String)` on a Java enum returns the enum's own type, not `java.lang.Enum`. Its real descriptors are `(Ljava/lang/String;)Lcom/belledex/architect/ArchitectView$NetworkStatus;` and the matching `ArchitectView$ViewState` form. The `__id` string is the key used to resolve the static method, so the mismatch probably makes the lookup fail before any enum parsing happens. The fix is to put the concrete return descriptor in both the `Register` attribute and `__id`, keeping the two identical.

I am deliberately leaving the managed return type as `global::Java.Lang.Enum`. Narrowing it to the nested type would be cleaner, but it changes the public API and could break callers. The JNI descriptor is a separate matter from the C# signature. The string handling, with `JNIEnv.NewString` and freeing in the finally block, needs no change.

Lookup is case-sensitive. `ViewState` constants are lower-case, like `onPause`, so any other casing should still produce IllegalArgumentException from Java. Other bound enums, such as the `CameraSettings` ones, probably share the same wrong descriptor and still need a look. A test should check that `ViewState.ValueOf("onPause")` returns the very same instance as `ViewState.OnPause`. It should also check that an unknown name throws a Java throwable whose message mentions IllegalArgumentException.